The LTE power-vs-time Control Sweep panel's pause/resume button can throw a null reference when the panel's dictionary has no m_isPausing entry. In that case, clicking the button should do nothing instead of faulting the panel. The plain PvT panel has the same gap and needs the same behaviour.

In ControlSweepPanelInfo, m_IsPausing can be null when the dictionary lacks an m_isPausing entry. The field's comment already says this: the event hookups check for null, but the click handler does not. The handler reads m_Pause_Btn.LabelText1. If it is "Resume", it sets m_IsPausing.Value to false; otherwise it sets it to true. Either branch dereferences m_IsPausing, so a click with no parameter throws. I'll return early from the handler when m_IsPausing is null. That matches how the hookups treat the missing parameter and leaves the label-driven toggle unchanged when the parameter exists.

The field comment has to be updated so it says both the hookups and the click handler check for null. The PvT panel's click handler has the same pattern and gets the same early return. A test should build the panel without an m_isPausing entry, click the button with the label set to "Resume" and then to something else, and expect no exception. It should also confirm that a present parameter still flips according to the label.